The avatar-get pop-up script needs to keep compiling cleanly as new UI and tutorial code that also works with UniRx streams joins the project. Its blanket import of the System namespace, alongside UnityEngine, UniRx and DOTween, probably now risks or causes a short type name resolving ambiguously. The pop-up should behave exactly as before: same sound, same avatar animation, and the same stream that fires when it closes.

Today the file imports System only to get IObservable, which it uses in three places: the public Show method, the chain built in ShowAvatars, and the signature of subShowAvatars. Pulling in all of System next to UnityEngine, UniRx and DG.Tweening puts a large set of short names into scope. I suspect that, with the code arriving alongside, some name the file uses becomes ambiguous between System and one of the other namespaces. I have not pinned down which one, so that still needs a look. The narrowest fix is to drop the using and write System.IObservable<Unit> at those three spots. The public signature then means exactly the same type, and callers that subscribe to Show's result keep working.

An alias such as using IObservable = System.IObservable<UniRx.Unit> would also work. However, an open generic alias is not allowed in C#, and aliasing only the closed type reads oddly next to the other files, so I prefer the explicit qualification. I leave everything else alone: the index-per-item loop in Show still needs at least as many img_avatar children as ids, and the animation chain is unchanged. To check the change, it is enough that the project compiles and that Show's stream still fires once the pop-up closes. No runtime behaviour should move.